When a measurement is saved, the code promises that the header, its lines, installments, purchase order, validations and balance deductions are committed together or not at all. In practice, if a later step fails, rolling back does not undo the measurement header, and lines can be left out of step with it. A failed save can therefore leave a partial measurement behind. A failed save should leave no header and no lines, and a successful save should persist the header, its lines and the other children together.

Right now the save path opens a single scope from `_connectionControl.StartTrans()`, does all its work inside it, calls `scope.Complete()` on success, and calls `scope.RollBack()` and rethrows on failure. The comment in the catch block says this undoes the header insert. But the header goes through the measurement repository, which writes in a different unit of work, the one driven by `ContractOne.Domain.Integrity.ITransactionControl` (the comment calls it "014's", a name whose meaning is unclear). The connection-control rollback therefore never reaches the header. The lines are added through `_measurementLineRepository`, so they are probably not tied to the header's unit of work either.

I'd rather not rewrite the header repository to use the connection control. That reaches well beyond this service. Instead I'll inject `ITransactionControl` and the domain `IMeasurementLineRepository`, and open a unit of work around the existing scope. The header and lines then live in that unit of work, while installments, validations, the purchase order and deductions stay in the connection scope. On success I complete the scope and then the unit of work. On failure the catch still rolls back the scope. The unit of work is never completed, so disposing it undoes the header and lines. Lines go through the header-side repository so they commit or vanish with their header. Leaving them on the old repository would probably risk orphans or a mismatch with a header that was never committed. The old `_measurementLineRepository` field stays, because other paths may still use it.

Two separate transactions are not atomic with each other. If `unitOfWork.Complete()` itself fails after `scope.Complete()` has run, the catch calls `RollBack` on a scope that has already been completed. What that does depends on the connection control and still needs checking. I'll complete the scope first so the rest of the body mirrors the old flow, and I'll note the comments so the split is explicit. Both constructor parameters must be resolvable by the DI container, so the registrations need a look.

Tests should cover two cases. First, make a step late in the save throw, for example deduction in `DeduceDoc`, and assert that neither the header nor any line persists and the installments are unchanged. Second, run a normal save and assert that the header, its lines and the other children all exist.